The main window offers only the setup table and the strip chart. There is no place to view or edit the four tables that the export dialog lets a user choose from: MAF Input #1, MAF Input #2, MAF Output Frequency and MAF Output Voltage. A tab for them is wanted, in the same order as the export choices. Each table should have sensible limits and precision. Keyboard editing there must act exactly once per key press.

FormMain builds its tabs with AddTab: the ValroVio setup grid, then the strip chart. I'll add a "Tables" tab between them that hosts CalleLin's JalbevelGrid. I'll give it four columns named after FormSelectExportTable's choices, in the same order, so a column index lines up with the export choice. I set Columns to 4 before assigning any GridColumnFormat, since GridColumns probably only has entries once the count is set. From the constructor's arguments as I read them, every column is 140 wide with a lower limit of 0. The frequency column probably goes up to 15000 with no decimals, and the others up to 5 with three decimals, which fits voltages.

Hosting this grid brings up problems elsewhere. Its key commands currently run inside IsInputKey, which runs whenever the framework asks about a key, so one press can act more than once. I'm moving the commands into OnKeyDown and keeping IsInputKey as a plain yes/no answer. It also pulls in ValroVio's GridSubPanel, whose constructor needs a default for its JalbevelDataGrid argument. Tests should drive the hosted tab and pin down: one cell moved per arrow key, one undo per paste, the maths bar, row insert and delete, and limit clamping.